After a restart, the overview currently opens with a shop welcome popup on top. The user has to close it before they can reach the creation button or the worlds. That popup should no longer appear at start, so a returning user lands straight on a usable overview. The world tests need to reflect this.

The world tests have a private `Restart` helper that calls `app.Restart()` and then clicks `ShopWelcomePopup/Canvas/Content/CloseButton` and waits a second. It exists only because the popup covered the overview after every boot, and `Open` could not click `CreationButton` until it was gone. Once startup stops showing that popup, the close click has nothing to hit. It probably fails the run or at least hides the real state, so the helper no longer fits.

I drop the helper and call `app.Restart()` directly in the three places that used it: the back-button test, the completed-world unlock test and the locked-placement test. I could keep a helper that closes the popup only if it is present. That would quietly hide the popup if it came back, though, and I want the tests to fail in that case. The audio and settings test also needs to stop clicking the popup's close button before `SettingsButton`. The start test should check what a later start now shows: the tutorial reopens after quitting during it, and the overview appears once the tutorial has been left. For these world tests, the check is that `Open` works straight after a restart, with the same placement counts and island assertions as before.